When the endless mode's route before the extreme section has only one scene, the game still does not consider itself in the extreme stage after that first scene is cloned at startup. The extreme state should be correct from the beginning, so that everything depending on it behaves consistently.

At setup, the first route scene, endlessBeforeExtremeRoute[0], is cloned immediately and then LoadNextIfConditionMet runs. LoadNext decides to request an extreme scene when either extremeLevelFlag is set or currentBeforExtremeRouteIndex equals the route length. That second check covers the one-entry route inside LoadNext, but extremeLevelFlag itself stays false, so any other code that reads the flag probably sees a stale, non-extreme state. The flag and the index check express the same fact in two places, and they can disagree.

I would set extremeLevelFlag right after the initial clone, by comparing currentBeforExtremeRouteIndex with endlessBeforeExtremeRoute.Length. LoadNext can then trust the flag alone. This relies on the index already pointing past the cloned entry at that moment, which I still need to check. I also need to confirm that the flag is set again when later route scenes finish loading. A test should use a single-entry route and assert that the flag is true after setup and that the first LoadNext requests an extreme scene. A multi-entry route should still load its normal scenes first.